When the player's vehicle takes damage from a collision, the health slider does not move. It only changes in cases where no tag branch matched. After any collision that leaves health above zero, the slider should show the remaining health, so players can see the damage they have taken.

In OnCollisionEnter the tag checks form one if/else-if chain, and only the first match runs. The slider update, guarded by max_health>0, is probably the final else-if of that chain, and the branch just before it invokes StopRCCCarCamera, StopRCCCarControllerV2 and ShowFire. Because of this, any hit that matches a tag branch, which is likely exactly the hits that change max_health, skips the slider update. The displayed health then goes stale. I am ending the chain after that last tag branch and making the max_health>0 check a separate if. The slider is then refreshed after every collision that leaves max_health above 0, whichever branch ran.

I am keeping the tag-ordering behaviour unchanged rather than copying a slider update into each damaging branch. Copies would be easy to miss when a new tag is added. Hits from "environment" and "Buggy2" still change nothing, but they now refresh the slider to the same value, which is harmless. When health reaches 0 or below, the guard still skips the update, and that path is left to the branch that handles it. The existing cast check still covers a slider that is unassigned or destroyed. A test should pin down that a damaging tagged hit leaving health above 0 sets the slider to the new max_health, and that a hit dropping health to 0 or below does not touch it.